In PipelineRewriter, the `$lookup` and `$graphLookup` handling parses the same alias path twice: once to record it as computed, and again to record it as joined. This duplicated work makes it easy for the two records to drift apart. The alias should be parsed once and that single result used for both.

Right now, when the scope is not derived, the `$lookup` branch calls AnalysisDeny.ParsePath on aliasValue.AsString with "$lookup" and adds the result to scope.Computed. If _options.RestrictToReadableFields is false, it then calls ParsePath again with the same arguments to build the tuple it adds to scope.Joined. The `$graphLookup` branch does the same with asName and "$graphLookup". Both calls get identical inputs, so the second is redundant. It also means two separately built path values land in Computed and Joined, and if anyone later edits one call and not the other, they silently diverge.

I'll parse once into a local `alias` in each branch and reuse it for both adds. I'm keeping the calls where they are rather than adding a shared helper, since each branch has only two uses. Behaviour should be unchanged: ParsePath now runs once instead of twice, still before the Computed add, so any error it raises for a bad alias surfaces at the same point. Existing tests for lookup and graphLookup aliases, with RestrictToReadableFields both on and off, should keep passing. A test checking that the Computed and Joined entries are equal paths would pin this down.